Several T-SQL constructs still can't be read by the alter-statement parser. These are WAIT_AT_LOW_PRIORITY ( ... ) as a keyword with its options, WITHIN GROUP ( ORDER BY ... ) after an ordered-set call, the parenthesized options after an endpoint's AS TCP, and the ( CONTENT = ..., FILE_NAME = ..., PLATFORM = ... ) file of ALTER EXTERNAL LANGUAGE. ALTER SEARCH PROPERTY LIST also has no reader that yields the statement node the dispatch expects. Each of these should parse and produce a node with a correct source range. The class also carries a few stale item readers that duplicate better parsers and should go.

Most of the small readers in this part of AlterStatementParser2 follow one pattern. Each creates a node starting at LookAheadToken.TextRange and hands it to a shared text reader. ReadParenthesizedText takes a ( ... ) block, ReadWordText takes a keyword plus its parenthesized tail, ReadItemText takes one comma-delimited item, and ReadCallText probably takes a keyword-led call form. The node records only where the construct starts and ends. That is the agreed level of detail for clauses we don't model structurally yet.

The gaps I need to fill line up with those readers. WAIT_AT_LOW_PRIORITY ( ... ) as a whole, keyword included, fits ReadWordText into an AbortAfterWaitStatement. The existing ParseAbortAfterWaitStatement reads only the list inside the parentheses, so the two stay separate. WITHIN GROUP ( ORDER BY ... ) is a keyword pair followed by a parenthesized body, so I'll use ReadCallText into a FlaggedListNode. For an endpoint, ParseEndpointProtocol already reads the protocol word with its options. Some call sites need just the parenthesized options after TCP, so those get ReadParenthesizedText into a QueryExpression3. The external-language file block is a plain parenthesized list, read into a ClauseNode. I could model these structurally, like the file-spec parser that walks NAME/FILENAME/SIZE items one by one. But none of these nodes has slots for their pieces yet, so text reading is the honest choice for now.

ALTER SEARCH PROPERTY LIST is different. A parser already exists for the clause, the overload that outputs SearchPropertyAlter. The dispatch, however, assigns an AlterSearchPropertyListStatement. I don't want to duplicate the clause grammar or retype the existing parser. Instead I'll add an overload with the statement as its out type. It creates the statement at the look-ahead range and delegates to the SearchPropertyAlter overload, discarding the result. On success it sets EndOffset from Token.EndOffset. On failure it returns false right away, so the node is never finished. The statement has no field for the clause yet, so the doc comment needs to say plainly that only the range is kept. The two overloads differ only in the out parameter type, and C# resolves them by that type at the call site. Inside the wrapper the discard must therefore be typed explicitly as SearchPropertyAlter, or the call would be ambiguous between the two overloads.

Three old readers should be removed. ParseBulkInsertItem duplicates ParseBulkInsertOption, so the BULK INSERT WITH loop moves to the latter, and its comment about a trailing comma failing must be updated to name the right method. ParseColumnConstraint, a plain text reader, is superseded by ParseCreateTableColumnConstraint, and the comma-separated constraint loop switches to it. ParseResourcePoolParam looks unused. I still need to check that nothing else calls it before dropping it, since a leftover caller would break the build.

Edge cases: for the wrapper, EndOffset must come from the last consumed token, not the look-ahead, so a statement followed by another statement doesn't absorb it. For the text readers, an unbalanced parenthesis should make the reader return false rather than run to end of input. I'll still confirm how the shared helpers behave there.

Tests should pin down several things. ALTER INDEX ... WITH ( ONLINE = ON ( WAIT_AT_LOW_PRIORITY ( MAX_DURATION = 1 MINUTES, ABORT_AFTER_WAIT = SELF ) ) ) should parse. PERCENTILE_CONT(0.5) WITHIN GROUP (ORDER BY x) should produce a range ending at the closing parenthesis. CREATE ENDPOINT ... AS TCP ( LISTENER_PORT = 4022 ) should parse, and so should ALTER EXTERNAL LANGUAGE ... SET ( CONTENT = '...', FILE_NAME = '...' ). ALTER SEARCH PROPERTY LIST with ADD and DROP should yield an AlterSearchPropertyListStatement whose range covers the whole statement. Existing BULK INSERT WITH and column-constraint inputs should behave as before, including a trailing comma still being rejected in BULK INSERT options.